When a scale is handed to the data-binding layer, nothing yields binding references for the properties of the sections, strips and indicators on it. Only the existing gauge-level overload of ExctractElements does that kind of work. Bindings set on those per-scale elements cannot be enumerated or resolved per scale, so each bindable property of each of those elements needs a delayed reference.

Today the class builds PropertyDescriptor arrays through GetPropertyDescriptors(Type), and ExctractElements has only a BaseGauge overload. That overload makes gauge-level references only for a gauge nested in another one. Nothing takes a Scale and walks its sub-elements. I want a sibling overload taking a Scale. It gathers scale.Sections, scale.GetStrips() and scale.Indicators into one list. For each Primitives.IElement in that list, it adds an Internal.DirectDelayedReference for every descriptor that GetPropertyDescriptors returns for the element's runtime type. Using the runtime type means subclass-specific properties, such as Filler's, are included.

Sections come first, then strips, then indicators, and the result follows that order. A scale with no sub-elements gives an empty list. GetStrips() is the same accessor the element-index code uses, so strips are found the same way in both places. A test should check the count and order of references for a scale with one of each kind, and that each reference pairs the right property with the right element.